A few methods in our ECS systems put a value into a local variable and then return that variable on the very next line. In getPropMapList this adds noise and nothing else. Return the value directly so the code reads more plainly. Behaviour must stay exactly the same.

In CreatePropSystem, getPropMapList builds a List<Map> from several MapTools.instance.getMap calls. The points are the origin and offsets derived from length, MapSetting.hexagonLength, sine30 and sine60. The method stores the list in a local, propList, and then returns it. The local has no other use, and nothing between creating it and returning it touches it. So returning the collection initializer directly gives the same list in the same order. HoldSizeSystem.GetTrigger has the same pattern with its collector, so I am tidying both together.

I am not restructuring the offset math or caching the list. That would change behaviour or lifetime, which this cleanup has to avoid. The only risk is getting the element order or an element wrong while reshaping the code, because callers probably index into the list by position. A test should check that the list has the same count and the same maps, in the same order, for a given length. A test for the trigger should check that it still matches Player together with PlayerUpdateCapture.